In the receipt search dialog, joining two conditions with 或者 (or) lets receipts from outside the chosen date range into the report. For example, asking for payer 甲 or payer 乙 between two dates also lists 乙's receipts from after the end date. "Or" should only widen which payers or conditions match. The period must always apply, or the totals are wrong.

The report built from SetSearch probably joins the date range and the user's conditions into one where clause, with the condition list added flat after it. With 并且 that works. With 或者, something like "period and c1 or c2" reads as "(period and c1) or c2", so any receipt that matches c2 comes back whatever its date. The fix is to group the whole user condition list in parentheses before it is joined to the period. I do not want to add the period to each condition, because that grows with every row and is easy to miss when more rows are added. The builder for this query still needs a close read to find where the parts are put together, and to check whether other reports reuse it.

For the test I am extending the existing payer search. I add a receipt for 乙 on day 28, after the 5–21 range. Then I set both CC1 and CC2 to 付款单位, with CZ1 = 甲, ANDOR1 = 或者, CB2 = "=" and CZ2 = 乙. The amounts must be exactly 10, 20 and 30. The 40 for 甲 and the 50 for 乙, both after the range, must stay out.